The NPC with dialogue 27 is supposed to disappear once the current profile's "_HasSunScreen" preference is the string "True": hidden and made untalkable when the level starts, or hidden when the player leaves its focus plane while it is still visible. Right now both checks are written so the comparison with "True" does not work, and the script will not build as it stands. The character should reliably vanish for profiles that have the sunscreen.

In both checks, in Start and where inFocus is cleared, the parentheses are misplaced. The `== "True"` ends up inside the argument list of PlayerPrefs.GetString. The key built by RuntimeServices.op_Addition from CurrentProfileIndex and "_HasSunScreen" returns an object, so it gets compared with "True" by reference and the resulting bool is passed to GetString. As far as I know GetString only takes a string key, with an optional default, so this cannot compile. Even if it somehow did, it would never read the stored value. The fix is to close GetString right after the key so the string it returns is compared with "True". I only need to move one closing parenthesis in each condition. The grouping with NPCDialogueID == 27 and, in the second check, with the Renderer's enabled state stays the same.

I'm keeping the boolean structure exactly as it is rather than restructuring it. The comments state the intent: hide on start, and otherwise hide only while the character is still visible, so it vanishes off-screen. Moving the parenthesis alone keeps that intent. A test should cover a few cases. With the pref set to "True" for the current profile, NPC 27 should start with its renderer and collider disabled. With any other value or no value, it should stay visible. NPCs with other IDs should never be affected.